The round-mode scenes built for tests lack the spawn hooks a bomb match relies on. The local player should spawn holding the scene's loadout (a knife) with the scene's head-damage multiplier. A rifle the server hands them should come with the scene's ammo. Without these, spawn behaviour in Bomb matches goes untested and probably breaks.

Today the mode scenes get a timer, a scoreboard and the state hooks, but nothing that reacts to a player spawning. GM_SpawnPlayerAction is only created by the Battle Royale altar, so a Bomb match has no spawn hook at all. I'll create it once in the match scene setup and drop it from the altar. Blessing_Knowledge unsubscribes from GM_SpawnPlayerAction.instance when it is destroyed, and that instance may already be gone, so the unsubscribe needs a null check. The mode scenes then gain spawn hooks: a knife for the local player, the head multiplier, and ammo paired with the rifle.

GM_GiveAmmoForWeapon has a bug. It reads the HoldableObject from the preset's weapon prefab when it should read it from the object actually picked up. Its ammo pickup also needs its second argument set to true. The tests should join a Bomb match and check that the held item is LootPrefabs.Knife and that the head multiplier is 3. A further test sends a WeaponPickup of a rifle for LocalIndex, runs a frame, and checks that the inventory holds 60 RifleAmmo.